The single-title airplay report and how it ties to the top list have no UI test coverage. Nothing checks that opening a top-list row lands on that report with the right song or author preselected, or that month, week and day breakdowns match in the grid, chart and printed report. Nothing checks the filter's chooser for song, person and role, that the last-used report is reopened, or that a top list by editor is refused. These are everyday paths and could break without anyone noticing. I want tests that pin them down against known seeded data.

The existing tests open the main view, pick a tool, run the top list and read the grid and the Crystal report through shared helpers such as `Data`, `Report`, `Go` and `Period`. They stop at the top list. The single-title airplay form, `EmitiranjaSingleForm`, is reached from there or from the `pregled_emitiranja` tool, but no test drives it. So the hand-off of the selected row, the granularity combo, the chart, and the filter's song/author/editor modes have no coverage. I plan two new facts in the same class and reuse the seeded `Data` so the expected counts are fixed.

The first test runs the top list for the usual period and opens row 0 of `grdResultsNaziv` through `Pregled`. It asserts that the view switches to `tabpEmitiranjaSingle` and that `cmbNaslovAutor` shows "Prva <tag> - Izvođač <tag>". It then runs the report at each index of `cmbGranulacija` and compares `Datum`/`BrojIzvodjenja` pairs. By month it is "2024-05-01 2;2024-06-01 3;". By week it is "2024-05-27 3;2024-06-03 2;". By day there are five single days. The week buckets starting on Mondays and the month totals both add up to five, which checks that the seeded airplay data agrees with itself. I also check that the `Urednik` column stays hidden for a song. The chart gets checked for the "IZVOĐENJA DJELA" title, the "Broj izvođenja" series and two points. The report tab should hold an `rptEmitiranjaSinglePoNaslovu` whose text contains "Podjela\tDanu", so the day granularity reaches the printout.

Still in the first test, I go back to the top list, switch `optNaslovAutor` to authors with role "C" and open row 1 of `grdResultsAutor`. The single form is reused, so the filter text should change to "Za <tag> Ana". Back on monthly, the counts should match the song case and the chart title should become "IZVOĐENJA AUTORA". This checks that the person's airplay follows the songs where he holds that role.

The second test covers the filter itself. The chooser dialog opens on mouse-down of `cmbNaslovAutor`, not through a public call. So I add a small `Choose` helper that invokes `OnMouseDown` by reflection under `UI.Drive`, fills `txtTrazilica` and clicks `cmdOdaberi`. After choosing "Druga", `ItemText` and `ItemID` must match. Switching to the author mode must clear the text, and `cmbTipAutora` must already hold a value. Choosing role "A" and then "Ya" must put `AutorID` and `TipAutoraID` into the `EmitiranjaSingleFilter` from `GetFilter`. The editor mode must fill `UrednikID`.

The last-report memory is stored under `last_izvjestaj_module`. Opening the airplay tool should store "2", and a fresh view should start on the single tab. Clicking `lblTopLista` is done by reflecting `OnClick`, since it is a label. That should store "1", and the next view should start on `tabpTopLista`. Because the value carries across views, I assert it right after each action, not only at the end.

Finally, a top list by editor is not a supported grouping. Running it should show a message titled "Info", which I close inside `UI.Drive`, and `grdResultsNaziv` should stay empty. Every test closes its view so the forms don't leak into other tests. The reflective calls are the brittle part. If the chooser or label move to other events, these helpers are what need updating.